In SelectTableController, each time the component is disabled and re-enabled, one more handler is attached to the left and right arrow buttons. After a few toggles, a single arrow click moves the selection several times. Each click should be handled exactly once, however often the object is toggled.

Right now OnEnable subscribes HandleLeftClicked and HandleRightClicked to the ClickHandler events of leftArrowButton and rightArrowButton, each behind a null check. Nothing ever unsubscribes them. The doc comment on OnEnable even says that each disable and enable adds another handler per arrow click. The buttons probably outlive the disable, so their event lists keep the stale delegates and the count grows.

The Unity way to fix this is to pair the subscriptions with removals in OnDisable, using the same null checks. I prefer that to guarding with a bool or moving the subscription into Awake or Start. Keeping OnEnable and OnDisable symmetric means no clicks reach a disabled controller, and unsubscribing a handler that isn't attached does nothing. I'll also correct the doc comment. A test should enable, disable and re-enable the controller, fire one click on each arrow, and check that each handler runs once. It should also check that no handler runs while the controller is disabled.